Several shared popup buttons do nothing when pressed. The Twitter share button, the store review button, the rewarded-video buff buttons on the in-game screen, and every store item button (gem packs, packages and the video cat-item offer) reach the UI manager's click handler and fall through without effect. Players can't share for their cash reward, leave a review for its bonus, watch a video for a buff, or buy anything. Each button should do its job, pay its reward at most once where that applies, and leave the open lobby or in-game screen showing the result.

The shared click handler in UIManager checks the button's name and acts on the ones it knows. The last one it knows closes the popup through ClosePu. After that nothing matches, so "shareTW", "review", the "videoBuff" buttons and the buttons named after store SKUs are all ignored. I want to handle each of them in that same chain, next to the others, rather than give every scene its own handlers. The same popups open over both the lobby and the in-game scene.

For the share, snsShareInfo already holds the entry being shared: its idx, ment and tex. I post it with SNS.Post. Only when the post succeeds and the twitter reward flag for that idx is still unset do I record the reward with PDataBase.ShareSNS, add cash and show the text33 toast. So the reward is paid once per share entry. The amount depends on the entry. Entries before pDress_0_0 are illustrations such as dates and endings, and they pay rewardSnsImgShareIllust. Everything from pDress_0_0 on pays rewardSnsImgShare. I need that comparison to be exact, since the dress test expects the first dress to share as pDress_0_0. The review button opens the store URL every time. It pays rewardReview only while IsClearReview is false, sets the flag, and closes the popup.

The video buff buttons carry a number after "videoBuff". I read it with Prisalin.StringRemove0UptoWord and add 3, so timer 2 or 3 maps to special-item row 5 or 6. After the video plays I call PData.BuySpecialItem for that row and then Scene_ingame.VideoAd, which probably locks that button. I still need to check that VideoAd expects that same row index.

Store buttons are named exactly after Enums.SKU values, so Enum.IsDefined followed by Enum.Parse gives me the SKU without keeping a separate list. hero_catfoot3 is a video offer, so it goes through BC21ADLib.ReqADVideo. All other SKUs go through Billing.Purchase. Both paths end in one static OnPurchase that does nothing unless the result is positive. Gems are SKU values below 5 and add the cash from special-item row idx + 8. Packages 90 to 92 map to PData packages 0 to 2, the cat offer maps to package 3, and any other package uses its own enum value. After that I look for Scene_ingame and Scene_lobby on the current scene and call BuyPkg on whichever is there, so the screen updates. Both scenes need a BuyPkg that accepts the raw SKU value. I should confirm that, along with the enum's numbering and the special-item table rows.

Tests should cover the following. A successful share pays the illustration reward for dates and endings and the image reward for dresses, and a second share of the same entry pays nothing. A failed post pays nothing. The review bonus is paid only once. The videoBuff indices land on rows 5 and 6. Each gem SKU adds the cash from its table row. A declined purchase changes nothing. The lobby and in-game screens refresh after a successful purchase.